Two cached lookups in this shared code fail under ordinary use. When a table name is looked up and not found, the miss is recorded, but after an entry has been removed a later miss can throw a duplicate-key error instead of being cached. Separately, the first access to the attribute definitions can hand a caller an empty or half-filled collection, or fail, when another thread is loading it at the same time. A failed load can also leave a partial collection cached for good. Both lookups should keep working after removals and under concurrent first use.

The table cache records a failed lookup by name as a null entry in `_rows` under a negative key, plus a null entry in `_rows2` under the name. The key is `-_rows.Count`. The comment beside it already states the flaw: once something has been removed, the count can match a negative key that is still in use, and `Dictionary.Add` throws. I keep the count as the starting point but step down one at a time until `ContainsKey` reports a free key. That keeps the existing meaning of the keys and only moves past a collision. Renumbering the negative keys, or deriving the key from the name, would touch every place that reads these keys. I would still check whether anything relies on the exact key value; it is probably used only as a placeholder.

The attribute definitions getter assigns a new empty dictionary to `_rows` before it runs the query and fills it. A second thread that arrives during the load sees `_rows` as non-null and returns it while it is still empty or being written. That is unsafe for a `Dictionary`, and `_rowsDtl` has the same problem. Two threads can also both see null and both load. If `ExecuteDataSetStr` or the `AttribDef` constructor throws halfway, `_rows` stays as a partial dictionary and is never reloaded.

My plan is to build both dictionaries in locals inside a lock on a new private lock object. I publish `_rowsDtl` first and `_rows` last, and return the local. Because `_rows` is assigned last, a non-null `_rows` always means `_rowsDtl` is complete, and a thrown exception leaves `_rows` null so the next call retries. A plain lock is simpler to reason about than double-checked locking. The cost is only the lock itself once the cache is warm. The sibling caches `_rowsPro`, `_rowsBuy` and `_rowsMat` probably use the same assign-then-fill pattern and need a look. So does any code that reads `_rowsDtl` directly without going through this getter first.

Tests should cover these cases:
- Record several misses, remove an entry, then look up another missing name. This must not throw, and a repeat lookup must hit the cache.
- Call the attribute getter from many threads at once on a cold cache. Every caller should get the full set, and the query should run once.
- Make the query fail on the first call. A later call should load cleanly rather than return a partial result.